The fingerprint setup test only checks that fingerprint-assisted login gets enabled after logging in on an enrolled phone. Nothing checks that a user can turn it off again from profile settings. That path needs coverage so that a regression in the off switch gets noticed.

Today FingerprintSetup_AfterLoginOnAnEnrolledPhone_EnablesFingerprintLogin starts an AppSession and marks the fingerprint as "enrolled" through the SELFCARE_FINGERPRINT environment variable. It waits up to 20 for a HomeMasterDetail main page, then asserts that Settings.FingerprintAssistedLogin equals Settings.FingerprintEnabled. It stops there. The reverse path, where a user disables fingerprint login from the profile screen, is never exercised, so a broken toggle or a setting that never gets persisted would pass unnoticed.

I am extending this same test and renaming it, rather than writing a new one. The enabled state it has just reached is the exact precondition for the off switch, and the login and enrollment setup are expensive to repeat. From home I tap "nastavitve", then "nastavitve profila", then the control named FingerprintAssistedLogin. That switch name probably needs checking against the profile settings view. The write may not be synchronous, so I poll with AppSession.Until for up to 10 for the setting to read Settings.FingerprintDisabled. I read it through Phone.Ui.Invoke, the same way the existing assertion does. The test should pin down that the stored value actually changes, not just that the switch moves.